On the event details screen, the event's notes can stay hidden even when the event has them. That field should become visible whenever notes are filled in. Separately, the state-management server address is written out in full in more than one place in the app. Each copy has to be edited to point the app at another environment. All state sync, whether posting or fetching user state, should read that address from the app's shared settings.

When the notes are a valid string, the screen swaps "\r\n" for "<br>", marks phone numbers and emails, puts the HTML into lblDecsription and sets LinkMovementMethod so the links can be tapped. It never sets the view's visibility. If the layout hides that view by default, which is likely, the text is filled in but never seen. The fix is to set lblDecsription.Visibility to ViewStates.Visible inside the same branch, right after the text is set. That keeps the view hidden when there are no notes and visible only when there is something in it. A test should load an event with notes and check the field is visible, then load one without notes and check it stays hidden.

Both spots that post user state, the one where the dialog closes without waiting and the later Task.Run, build a StateManager with the server URL hard-coded. Another file does the same when it fetches state. Making a local constant in each file would still leave copies spread around, so I'll read EventApp.Core.AppSettings.Current.StateManagementUrl everywhere instead. The key argument stays as it is. I should check that the setting is filled in before these calls run. A test should confirm the post and the fetch both reach the configured address.